The validation rules in the master template class are full of explicit (string) casts on values that are probably already strings: the result of HelperModule.NoNullString when reading a property through CallByName, and the message text from MsgReader.GetString passed to string.Format. The same kind of cast appears in the file-format validation, on a bank field's DateFormat. The casts are noise that makes the rules harder to read and hides the real types. I want them gone with no change in behaviour: every rule should accept and reject the same input and report the same message as before.

Each rule in this class follows the same pattern. It reads the value under validation with HelperModule.CallByName(target, e.PropertyName, CallType.Get, ...) and wraps it in HelperModule.NoNullString. When it fails, it sets e.Description through string.Format on MsgReader.GetString with a code such as "E01010050" or "E01010120", then returns false. The rules cover many fields: the first-character A–Z test, DateFormat being required or forbidden depending on whether DataType is "DateTime", the length check that rejects 0 and negatives, default-value and length checks against DataLength, the IncludeDecimal and DecimalSeparator rules around "Currency" and "Yes", and the DataSample rule. In every one of these, both the NoNullString result and the GetString result are cast with (string).

The casts add nothing if those helpers return string, and I need to confirm that before dropping them. NoNullString should hand back a string, and MsgReader.GetString should return the message text as a string. If either returned object, the cast would be doing real work, and removing it would either fail to compile or change which overload string.Format binds to. So the compiler is my first check. If assigning NoNullString's result to a string local still compiles, and string.Format still resolves to the (string format, object arg) overload with GetString as the first argument, then the casts were identity conversions and removing them is purely cosmetic. The bank field's DateFormat in the file-format validation is the same case: it goes into IsDateDataType's format parameter, and the cast there goes too if that property is typed as string.

I'd rather delete the casts than keep them "just in case" or replace them with Convert.ToString or "as string". Either alternative would keep suggesting that the value might not be a string. Convert.ToString would also quietly change what happens with null, and NoNullString exists precisely to rule that case out. A plain string-typed expression states the truth, and it lets the compiler catch any later change to these helpers' return types instead of hiding it behind a cast.

The edge cases are about not touching anything else. The conditions stay exactly as they are: the case-sensitive comparisons against "DateTime", "Currency" and "Yes"; the ToUpper comparisons against "CURRENCY" and "NUMBER"; the `<= 0` check on Convert.ToInt32; and the `>` and `!=` comparisons against DataLength. E01010130 keeps reporting the E01010120 message in both of its branches. I'm not changing that here, only the cast around it. Some rules read the value outside their try block (E01010120, E01010090, E01010100, E01010130), and that placement stays too, so any exception thrown there surfaces the same way it does today.

Beyond this class, I need to sweep the other call sites of NoNullString, GetString and DateFormat for the same redundant cast, so the code base reads consistently. The file-format validation around the bank fields and "Invoice Date" is one of those places. I'll make sure nothing else leans on a cast for overload resolution.

For testing, behaviour is what has to stay fixed. A test per rule should feed one passing and one failing value and assert both the boolean result and e.Description. Examples: a field name starting with a digit; DataType "DateTime" with an empty DateFormat; a length of 0; a Number field whose DataLength is 5, checked with "123" and "00123"; IncludeDecimal "Yes" with a separator set. The description should equal the formatted message for the expected code with the friendly property name. A build without warnings or errors also confirms that the types line up.